When a progress command manager runs through all of its queued commands, its current progress never reports Completed. It stays InProgress even after the last command succeeds. Callers watching the status cannot tell that the queue has finished. The status should become Completed once the last command has run.

In ExecuteNextCommandInQueue, the status is set to TaskStatus.Completed only when Commands.Count == 0. Execution never removes entries from Commands, so that condition is true only for a queue that was empty to begin with. A real run ends with CalculateProgress having set InProgress, and the status never changes after that. The natural signal for "done" is that nothing is left to run, so I'll use IsCommandsToExecute in place of the list count. I also want to fix the CalculateProgress summary, which claims that only the state text shows completion.

A test should queue two trivial ProgressCommand subclasses and call ExecuteAllCommandsInQueue. It should assert that the call succeeds, that Progress is 100, and that Status is Completed. I still need to check how IsCommandsToExecute behaves when a command fails, so that a failed last step isn't marked Completed by mistake.